Free-text entries on the Form 5500 schedules are not saved cleanly when they contain commas, ampersands or quotes. A Schedule R master serial number such as "A-12, O'HARA", a Schedule I PBGC confirmation number, or the Schedule R "other professional expenses" text can be stored wrong or break the save. These values must be saved exactly as typed and shown the same way when the return is reopened.

When the Schedule R screen saves, it builds strXMLQuery as a comma-separated list of field='value' pairs. It inserts txtF5500SrMasSerialNum.Text.Trim() and txtF5500SchrOtherProExp.Text raw, while its neighbours are combo values. A comma in the typed text probably gets read as the start of the next pair, and a quote cuts the value short. Schedule I's f5500si_paa_confirm_no has the same problem. The codebase already has BraneNo.AddOrRemoveSplChar with "TOXML" to turn commas, ampersands and quotes into the data files' tokens, and "TOORIGINAL" to turn them back. I will use that rather than invent another escaping scheme or strip characters, because stripping would lose what the user typed.

Escaping only on save is not enough. The load side has to reverse it, or users would see the tokens. For Schedule I I will decode where the row fills txtF5500SiPaaConfirmNo. The shared LoadValues helper's plain-text branch also needs to decode, which presumably covers Schedule R's serial number. Tests should save "A-12, O'HARA" and a PAA value with both a comma and a quote. They should then check both the stored column and the text box, including after a reopen. Test setup should also reset gblnUserInputErrFlag so an earlier test's error state cannot leak in.